In the loop that links all non-linked panels, the list that receives the connectors returned by acGetConnector for each side of a panel is named c1. That name says nothing about what it holds, which makes this loop harder to read and maintain. Please give it a descriptive name. Behaviour must stay exactly the same.

For each panel index i, the loop calls getLeftConnection and then getRightConnection. When a connection type other than None is found and connectedPanels is non-empty, it asks acGetConnector for the connectors in that direction and appends them to connectors. The temporary c1 holds the result for the left side and is then reused for the right side. The comment says the catalog lookup never returns null and gives an Error connector where no set fits, so AddRange on it is fine as it stands. The name c1 reads like "the first connector", which misleads, because it is a list and it is reused for both directions. I am renaming it to endConnectors, since it holds the connectors at the panel's left or right end.

I am keeping a single reused variable instead of adding separate left and right locals. The variable is declared inside the loop body and only ever passed to AddRange, so splitting it would add nothing. I am touching only the declaration and its four uses inside this loop, and I leave the logic and the odd indentation as they are. Because this is a pure rename, existing tests on the connector output should pass unchanged. I still need to check that no other code in the method refers to c1.